Cost estimates go stale as the prompt changes. Audio is priced by its text, but only some prompt paths re-estimate it. Other models are never re-priced when the prompt goes from blank to filled or back, even though a request may need a prompt. The Kling edit check also picks the wrong video models, so Kling O3, O3 Pro and O1 Edit are not recognised as edits.

Right now `PriceDependsOnPrompt` is `!IsAudioMode && ShowsKieGptImagePrice && …premium`, so it only ever covers GPT Image 2.6 premium through Kie. Audio is re-estimated only from `PublishEditorInput`, and only inside its `IsAudioMode` branch. The `Prompt` setter never re-estimates audio. I'll make the property `IsAudioMode || ShowsKieGptImagePrice && …`. Because `&&` binds tighter than `||`, the image check stays grouped without extra parentheses. Then both paths can just test `PriceDependsOnPrompt`. Models whose price doesn't depend on the text still shouldn't re-estimate on every keystroke. So in the `Prompt` setter they refresh only when blankness (`IsNullOrWhiteSpace`) flips. When the editor publishes immediately, they refresh once as well. I'll update the doc comment to say this.

`IsKlingEdit` currently matches `Kie20Edit20`, `Kie30Edit30` and `KlingElements`, which aren't the Kling edit models. It should match `KlingO3Edit`, `KlingO3ProEdit` and `KlingO1Edit`. I still need to check every caller of it. Tests should cover three things. Audio re-prices on edits from the `Prompt` setter. A non-prompt-priced model re-prices on blank→text and text→blank, but not on text→text. `IsKlingEdit` returns true for the three O-series edit ids.